In the tax breakdown (razrada poreza) catalog form, the handlers that pick up the focused grid row all cast it into a local variable called `obj`. These are the code that reloads data after an MDI child window closes, the Edit button and the Stavke button. The name says nothing about what the variable holds, so readers have to go back to the cast to see that it is a `PravilaKnjizenja_PostavkeKontiranja`. Give these locals a name that states their domain meaning, so the handlers read clearly and match the naming used elsewhere in the form. Behaviour must stay exactly as it is.

Three places in this form call `mxgvMain.GetFocusedRow()` and cast the result to `PravilaKnjizenja_PostavkeKontiranja?`. One is the MDI-child reload branch, which calls `LoadData` with the row to keep the position on the last edited or added record. Another is `mxbtnEdit_Click`, which opens `frmRazradaPorezaAddEdit` with the row and a null second argument. The third is `mxbtnStavke_Click`, which opens `frmRazradaPorezaStavke` with `true`, the row and `selKnjizenjePravilo`. Each one stores the row in a local called `obj`, null-checks it, and passes it on. The code works. The only problem is that `obj` is an opaque name in handlers where the focused entity is the whole point, and the same object is also the `DataUpdatedPostavkeKontiranja` subject.

I'm renaming the local in all three spots to `postavkeKontiranja`. That matches the type name's suffix and the event name, so the variable reads as what it is. A bare `row` or `selected` would still leave the type implicit. Pulling the three casts into a shared helper property would cut the duplication, but it is a bigger change than a naming cleanup calls for, and it would also touch the MDI reload path, which has its own else branch. So I'm keeping the edit to a pure rename.

The risk is small but worth checking. Each local is scoped to its own method or if-block, so the new name must not collide with a field or parameter of the same name in this class. If `postavkeKontiranja` already exists as a field, the local would shadow it and later reads could silently pick the wrong one. I'll search the class before committing. Every use inside each block has to be updated too: the null check and the single call that consumes the row. Nothing outside this file refers to these locals.

There is no new behaviour for a test to pin down. What matters is that the build succeeds and that the three flows still act as before. Editing with no focused row does nothing. Editing with a focused row opens the add/edit dialog for that entity. Stavke opens the items form for that entity. After an MDI child closes, the grid reloads and stays positioned on the same record.